The form tests' cleanup closes the form but does not wait for its IRQ-waiting worker thread to finish. A test's pending wait can therefore still be running when the next test starts and its directory is deleted. Cleanup should end only after that wait has ended. Tests also need a way to get at the worker, so they can check it ends, for example on Exit.

Right now Dispose closes the form if it is still open, pumps Application.DoEvents, and then deletes the test directory. Closing aborts any pending wait, but nothing waits for the thread that was blocked in it. That thread may still be reading the IRQs file or updating state when the directory goes away or the next test's form comes up. I want a way to reach the form's last worker. Form1 keeps it in a private myThread field, so I'll expose it through a protected Worker property that reads the field by reflection with NonPublic|Instance. That avoids changing the form itself.

In Dispose, after closing, I'll Join the worker with a 2000 ms bound before deleting the directory. I skip the join when Form is null or no thread was ever started. I prefer a bounded join to an unbounded one so a stuck thread can't hang the run. New tests can use Worker too: after clicking btnExit, the form should be disposed and the captured worker should end within the same bound.